Callers in the default framing configuration get the location-curve direction of a beam or family instance through a static-utility call, LocationUtils.GetVectorOfElementLocationCurve(element). This reads clumsily next to other element helpers. The helper should be callable directly on the element, and every call site should use that form, with no change in behaviour.

In this file, two places need the direction of an element's location curve. When rotate90 is set, the beam's vector is crossed with the normal. In the brace-roll logic, the vector of fi decides whether the floor angle's sign is reversed. Both call the static LocationUtils.GetVectorOfElementLocationCurve with the element as its argument. I am turning the helper into an extension method on the element type, probably by adding `this` to its first parameter in LocationUtils. That way call sites read as beam.GetVectorOfElementLocationCurve(). The static-call form would still compile, so this is mostly a readability and consistency change.

The cleanest route is to keep the method body and its name and only make it an extension. A new wrapper would leave two entry points. Other files likely call it the static way too, and those need updating or at least checking. Each file needs the namespace of LocationUtils imported for the extension to resolve. Behaviour must stay the same. A test should check that the returned vector, and so the rotated normal and the brace sign, match the earlier results for beams drawn in both directions.